The transfer planner no longer builds against the current golden-section minimizer: the named iteration-limit argument in the excess-speed refinement call does not match the minimizer's parameter name. It should compile again with its behaviour unchanged, so that the refinement still runs with the same iteration limit and tolerance and transfer plans stay the same.

The excess-speed refinement calls GoldenSection.MinimizeArgument and passes ExcessRefineIterations as a named argument called iterations, along with tolerance and the cancellation token. The minimizer's parameter is probably now called maxIterations, so the named argument no longer binds and the build fails. I could pass the value by position, as another caller passes 30 and 0.01. Keeping the named form and renaming it to maxIterations is clearer, though, and it still catches any later reordering of the parameters. The value, the tolerance and the search bounds, Math.Max(0, bestV - dvStep) and bestV + dvStep, stay as they are.

While I am in this file, I am also rewriting the check for an early entry into another body. Right now it is an `is { } otherEntry` pattern inside the if. I will store the PredictEntry result in a local and then test for non-null and !ReferenceEquals(otherEntry.EntryPrimary, arrival). The logic does not change: it still returns true only when a different primary is entered first. A test should confirm that both planner outcomes are unchanged, meaning the refined burn and the early-entry detection.